In the relief panel, going from a live solid to a mesh body of the same size can wrongly take the "same size, only placement changed" shortcut, so the mesh is never treated as a fresh selection. Also, when marking-notify work runs on the UI thread and throws, the exception is reported as a dispatcher failure and the work is dispatched a second time. Both paths should behave correctly.

In the mesh-tracking path I clear _liveSolidBody and then compare the new size signature against _liveSizeSig. If they match, the code treats the update as a pure move: it hides the path preview and requeues the contour estimate only on a rotation or scale change. That shortcut assumes _liveSizeSig came from this same mesh. If a live solid was being tracked just before, the signature may belong to the solid, and an equal size would skip the work a new selection needs. So I record whether a solid was live before nulling it, and take the shortcut only when none was. That matches the comment about forgetting the solid so the next selection counts as new. A test should switch from a live solid to a mesh of identical size and check that the same-size branch is not taken.

In the dispatch helper, when appDispatcher.CheckAccess() is true, work() runs inside the same try whose catch logs "Application.Dispatcher failed" and falls back to _DispatchMarkingNotifyToSpecificDispatcher. An exception from the work itself therefore gets logged as a dispatcher error and the work is queued again, so it runs twice. I set a flag inside the try and call work() after it, in its own try/catch that only logs. That way dispatcher errors still reach the fallback, but errors from the work do not. A test should make the work throw on the UI thread and check that it runs once and that the fallback is not called.